Native-part initialization still aborts under Debian's Mono 6.8 (metadata.c:3035). The fields holding the exit tables are already plain pointers, but the startup code still produces a value typed as a pointer to a function pointer. Startup should run cleanly on that runtime, and the per-module exit-list fields need clear names.

Inside the `EnterInitScopeAndCheck() == expected` block, the init code allocates 128 bytes and assigns the `_encode_pointer` result to `fs` through a `(delegate*<void>*)` cast. It then copies that into `ft` and sets `fr` to 0x20. The app-domain initializer does the same cast before assigning `__onexitbegin_app_domain`. The fields are now `void*`, so the casts buy nothing. They still put the pointer-to-function-pointer type into the emitted code, and that is the kind of type Mono 6.8 aborts on. Dropping both casts and assigning the encoded `void*` straight across fixes it, assuming `_encode_pointer` returns `void*`, which I should confirm.

The field declarations become `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size`, so every use has to move with them, including the `RunExitList` call in `_exit_callback`. I also need to grep for any other stray function-pointer-pointer casts. A test should run init and exit under that Mono and check that the callbacks registered during init fire and the table is cleared afterwards.